In the secured link dialog, the expiration date may be left empty to mean no expiration. But if someone first picks a date outside the allowed range and then clears it, the date picker keeps its error and Attach stays disabled. Clearing the date should clear the error.

The validation in DatePickerViewModel sets HasError and returns early when the date falls outside DateTimeStart and DateTimeEnd; the message includes DateTimeEnd formatted as "MM/dd/yyyy". The reset to HasError = false only happens inside the enclosing block, which is probably guarded on there being a date to check. When Date becomes null, that block is skipped, nothing resets the flag, and the error from the earlier out-of-range value stays.

The fix is to move the reset out of that block, to the end of the method. Every error path already returns early, so reaching the end means the value is valid, and an empty date counts as valid. I prefer this to adding a separate null branch that repeats the reset. The test should pick a range, set a date past DateTimeEnd, check that HasError is true, then set Date to null and check that it is false.